When a data control (Telerik UI) has group descriptions and an expander column, the group indent cells are placed at column indices that start at zero. This overlaps the expander column and misaligns the indentation. Each indent cell should land in its own column after any existing columns, so grouped rows line up correctly.

The loop over ParentDataControl.GroupDescriptions calls AddIndentItem with the loop counter i. Inside AddIndentItem that value becomes Grid.Column for the new cell. That is only right when indentGrid starts with no columns. When an expander column already sits in the grid, the first indent cell is assigned column 0 and collides with it. Every later indent cell is also one column off from the auto-sized column it was meant to fill. I plan to pass indentGrid.ColumnDefinitions.Count instead. AddIndentItem probably appends a column definition for each cell, so the count is always the index of the next column, whatever came before.

I prefer that to adding a fixed offset for the expander. An offset would need to know whether an expander is present and would break if other leading columns are added. The summary comment on AddIndentItem also needs updating to say the index comes after the expander column. A test should cover a grid with and without an expander column, plus two or more group descriptions. It should check that each indent cell has a distinct Grid.Column equal to its column position. It should also check that indentGrid.ActualWidth takes in every cell after the forced layout pass.